Two bugs in the experience resource dungeon. First, when no stage is unlocked yet, the scene list throws an out-of-range error instead of showing the first stage as current. Second, finishing a run grants and displays the rewards once per returned item, multiplying them. Players should get the first stage as the fallback and receive each reward exactly once.

When the unlock list is parsed, maxUnlockIndex starts at -1 and only rises when a stage passes its unlock test. If index 0 fails, the fallback branch indexes mResourceSceneItem[maxUnlockIndex] with -1, which throws. The existing comment even admits that index -1 is read. I clamp the index with Math.Max(maxUnlockIndex, 0) so the first stage becomes current. I still need to check whether the surrounding branch already guards against an empty mResourceSceneItem. The separate else-if on Count > 0 suggests the list can be empty, so that case needs a look.

In the reward handler, the loop runs once per entry in response.items. Yet each pass builds its drop list from the whole array and calls ProcessReward with the whole array, so N items grant everything N times. The loop index doesn't appear to be used for anything but repetition. I could remove the loop entirely, but that would change behaviour for an empty array. A guard on Length > 0 keeps the rest as it is. Tests should pin two things: that zero unlocked stages gives the first stage as current, and that a three-item response produces one drop list and one ProcessReward call.